When the workstation is locked, pressing Exit on the lock screen kills the whole application at once instead of shutting down through the main window's normal close path. Exit should close the lock screen and the main window cleanly, without an extra confirmation while locked, and end the program.

Today btnExit_Click calls Application.Exit, which tears everything down from the lock screen rather than letting the main form close the way it normally does. I want the lock form to find any open mainForm in Application.OpenForms and close it, then close itself. The close of the main form is queued with BeginInvoke instead of called directly. That way the lock form, which is probably shown modally over it, finishes closing first, and OpenForms is not changed while I am still looping over it. The rule that the main form skips its exit prompt while locked probably lives in mainForm's closing logic, so that still needs a look.

There is a catch. Calling this.Close() from code reports CloseReason.UserClosing, so loginLockForm_FormClosing would cancel it because bLoginOK is false. I need a separate exit flag, set just before closing, that the guard also checks. A test should pin three things down: Exit while locked ends the program with no prompt, the window's close box still cannot dismiss a locked screen, and a successful unlock still closes it normally.